The view system in Fenvero.RoSyVision.Core.View cannot be moved to another control or detached cleanly. Assigning a new control leaves the old one wired up, so it still forwards paint, resize, key, mouse and focus events into the system. Assigning null throws instead of detaching. Separately, a mouse double-click that the system's own dispatcher does not act on never reaches the dispatcher of an enclosing RoSyControl, unlike mouse down, up and move. I want reassigning and clearing the control to work cleanly, and unhandled double-clicks to bubble up to the parent like the other mouse events.

Today the control setter returns early if the same control is assigned again. Otherwise it stores the new control, passes it to UpdateManager and to the event dispatcher, looks up the parent dispatcher through canvas.Parent, calls AddListeners and sizes the root figure. Nothing ever unsubscribes the previous control's ClientSizeChanged, Paint, key, mouse and focus handlers. A replaced control keeps driving this system, and the subscriptions also keep the system reachable from that control. Setting the control to null fails at canvas.Parent with a null reference, after the field, UpdateManager and the event dispatcher have already been given null.

I'll write a RemoveListeners counterpart that unsubscribes exactly the handlers AddListeners attaches. The setter will call it on the old control before the field is overwritten, but only when there is an old control. I still pass null through to UpdateManager and the event dispatcher, so they should be checked to see whether they accept a null Control. The parent lookup needs a null guard. After the parent dispatcher is cleared, the setter returns early for null, so it skips AddListeners and root sizing, which both read canvas. I'm making RemoveListeners protected so a subclass can detach too, which matches the intent of a symmetric pair. I considered wrapping each handler body in a null check instead, but that leaves dead subscriptions on old controls, so I'd rather unsubscribe.

The double-click handler builds its HandledMouseEventArgs with Handled preset to true. The parent dispatcher is consulted only when Handled is false afterwards, so forwarding happens only if the own dispatcher actively clears the flag. That is the reverse of how the comment in the setter describes the fallthrough for down, up, double-click and move. Starting with false means an unhandled double-click reaches the parent, and the comment explaining the old behaviour goes away. Any figures that relied on the old default to suppress bubbling will now need to set Handled themselves.

Tests should pin down several cases. After reassigning from control A to B, painting or clicking A does nothing. Assigning null does not throw, and parentEventDispatcher ends up null. Reassigning the same control still doesn't double-subscribe. An unhandled double-click inside a control nested in a RoSyControl reaches the parent dispatcher, while a handled one does not.